On the data entry screen there is no working way to switch between normal display mode and input-check (help button) mode. The two handlers exist, but no menu calls them, so users cannot switch modes. The office change basic info screen has the same problem. Both screens should let users switch modes from a menu.

Today mnuOptNormalMenuItem_Click and mnuOptHelpMenuItem_Click in DataEntryForm set MinimizeBox, MaximizeBox and HelpButton, but nothing calls them. They have no Handles clause, and the form's designer does not create any mnuOpt context menu or its items, so the code can never run. The fix is to build a ContextMenuStrip named mnuOpt in the designer file. It holds two ToolStripMenuItems, labelled 通常モード and 入力チェックモード, and is assigned as the form's ContextMenuStrip. Then I add Handles clauses to both handlers. That fits how the designer wires other events better than AddHandler calls in the constructor would. OfficeChangeBasicInfoForm has the same unwired pair, so it gets the same Handles clauses. Whether its menu fields exist still needs a look.

The three properties must change together. WinForms shows the help button only when both boxes are off, so the two modes cannot be mixed. A test should pick each menu item and assert the resulting MinimizeBox, MaximizeBox and HelpButton values.